When settings are imported while the Ribbon Items settings page is already open, the page keeps showing the old visibility. For example, an item that the imported file hides still shows as visible after the page refreshes. The page should show the imported state once it refreshes, so users do not see, and possibly save back, stale ribbon visibility.

Right now `RibbonItemsViewModel` builds its groups and item view models only in the constructor, reading each item's visibility from `JetSettings` at that moment. `Refresh()` only raises `PropertyChanged` for `RibbonItemGroups`. The same group and item objects remain, and nothing reads the settings again, so an import that runs after the page exists never reaches the items. The simplest fix is for `Refresh()` to rebuild the groups from the current settings. I'll assign `RibbonItemGroups` from a new `RibbonItemsViewModel`'s groups and then raise the notification. That way the construction logic is reused rather than duplicated, and I avoid patching `IsVisible` on each existing item, which would need separate lookup code. One trade-off is that any bindings holding the old item objects lose them, but the property-changed notification should make the view rebind. The doc comments on the constructor and on `Refresh` claim the groups are built once and not rebuilt, so they need rewording.

For the test, I'll reset the settings file around each case, as the existing settings tests do. It hides Drilldown, exports, shows it again, and then creates the page while Drilldown is visible. After that it imports and calls `Refresh`. It should assert that the setting is hidden and that the page's Drilldown item reports `IsVisible` false. It also needs to delete the temp export file.